The local backup and restore routines leave things in a bad state when something goes wrong. If finding the SQL Server user temp folder fails partway, the server's advanced options and xp_cmdshell stay switched on. The DoBackup2 path can leave the connection open. Copying a compact database fails when neither a backup file name nor a database name is given. A failed local copy is only logged, so callers think it worked. The restore script drops GravadorRamal before restoring, so a failed restore loses the database. Failures should clean up, surface, and not destroy data.

In SqlServerUserTempFolder the normal path turns on 'show advanced options' and xp_cmdshell and later turns them off. If an exception is thrown in between, the catch only raises the Error event and logs. The server is then left with those options on. I want the catch to try to set both options back to 0 and run RECONFIGURE WITH OVERRIDE on the same _conn. That cleanup can fail too, for example if the connection itself is the problem. So it gets its own try/catch that only logs, and the original exception is still reported through the event and Logger as before.

DoBackup2 returns null on error but never closes _conn. A finally block that closes it when it is not null covers both the success and failure paths. I still need to check whether any caller expects _conn to stay open after DoBackup2 returns. In the compact-database branch the destination is built as Path.Combine(localPath, bkpFileName ?? dataBaseName). When both are null, Path.Combine receives a null and the copy fails. Falling back to the file name of ServerApplicationSettings.DataBaseServer gives a sensible default. In DoLocalBackup the inner catch logs with Logger.SaveLog and swallows the error. Adding a rethrow after the log lets the outer handling see the failure. I should confirm that the outer handling reports it rather than crashing a caller.

The restore script sets GravadorRamal to SINGLE_USER and then drops it. If the restore after that fails, the database is gone. I am removing the DROP and keeping the single-user switch. The restore that follows must be able to overwrite an existing database, probably with REPLACE, and that still needs a look. Tests should cover four cases: the temp-folder failure path resets both options, the compact copy works with null names, a local copy failure reaches the caller, and a failed restore leaves the existing database in place.